Picking a right-to-left language in the settings dialog currently flips the main window's layout on the spot. That recreates the window's handle and takes the open settings dialog down with it. The user should be able to switch to a right-to-left language and keep the dialog open, with the main window's direction updated once it closes.

Today `OpenSettings` shows `SettingsDialog` modally, and its `LanguageChanged` callback runs `Retranslate` while the dialog is still up. The first thing `Retranslate` does is set the form's `RightToLeft` from `Lang.Rtl`. Changing `RightToLeft` makes WinForms recreate the window handle. The settings dialog is owned by that handle, so it gets closed or torn down mid-interaction. The rest of `Retranslate` sets texts and tooltips, updates the buttons and invalidates the window, so the direction is the sole problem.

I'll pull the assignment into a small `ApplyRtl` helper and have `Retranslate` skip it while the dialog is open. A form field marks that state: it is set before the dialog is shown and cleared in a `finally` so an exception can't leave it stuck. After the dialog closes, `OpenSettings` calls `ApplyRtl` unconditionally. That is cheap, and setting the same value again probably doesn't recreate the handle.

Other callers of `Retranslate` outside the dialog still need a look, but with the field false they keep applying the direction immediately. A test should check that switching to and from an RTL language keeps the dialog open, and that the main window ends up in the right direction after closing.